The Land Protector's 6-unit radius and 45-second lifetime are hard-coded as bare literals. They appear in the visual's mesh builder, in its fade-out timing, and in the creature builder's object lifetime. These can drift from the field's own values, so the seals might show the wrong size or fade at the wrong time. Each should come from one authoritative source.

Right now LandProtectorVisual builds its tile mesh from a local radius of 6f. Its opacity uses 45f as the moment the seals reach zero, with a 0.65s fade before that. BuildLandProtector also passes 45f to FxBuilder.Create, and its comment even warns that this must match LandProtectorField.Seconds and that both must change together. So the duration is already held in LandProtectorField. The visual and builder just copy it by hand. The radius is probably duplicated the same way against the field's real area. If someone tunes the field, the visual keeps the old numbers.

I'll use LandProtectorField.Radius and LandProtectorField.Seconds directly in all three places. I'll keep the radius declaration const, which needs Radius to be a const float on the field. I still need to check that. The 0.35s fade-in, 0.65s fade-out and 0.7 peak stay as purely visual tuning. A test should check that the visual's opacity reaches zero exactly at LandProtectorField.Seconds. It should also check that the built object's lifetime equals that value.